The helper code has small readability problems. `CalculateLineRate` carries an unneeded cast. The local `coefficentMultiplier` in `DdcDecimationRatio` is misspelled. Both make the arithmetic harder to read and search. The code should be tidied without changing any result: the line-rate and decimation-ratio values must stay exactly as they are today.

`CalculateLineRate` casts the product `m * nprime` to decimal before multiplying by `1.25M`. That cast is redundant. The int product is promoted to decimal implicitly when it meets a decimal literal. The int multiplication happens first either way, so overflow behaviour is the same. Dropping the cast leaves the result unchanged: the comment's example of m 2, N' 16, fout 1000 over 4 lanes still gives 10000.

In `DdcDecimationRatio` the local multiplier is spelled "coefficent". I'm renaming it to `coefficientMultiplier` in its declaration, in the branch that sets it to 3 for decParm 8, 10, 11 and 12, and in the final `Math.Pow` return. It is a local, so nothing outside the method depends on it. The neighbouring files get the same kind of naming cleanup in this sweep.

A test should pin the values. It should check the line-rate example. It should check dec 1 with c2r 0 giving 8. It should check dec 3 mapping to coefficient 0. It should check a times-3 case such as dec 8.